Today `FindByPK` and `FindByPK1` on the CGMastro1 data-access class filter after projecting. As a result, an `extraWhere` condition can only name members that the projection kept. A caller who wants a narrow projection but filters on an unprojected column gets a failure. The filter should be able to name any entity member, whatever the projection, consistently across the DBM classes.

Right now both methods start from `findByPK(dc, Cd_CGMastro1)`. They wrap `projection` in `new(...)` and `Select` it first, and only then apply `extraWhere` with Dynamic LINQ `Where`. The filter is therefore parsed against the anonymous projected type, and any member outside the projection fails to resolve. The comment on `FindByPK` even documents this as a restriction. The fix is to apply `Where` on the entity query and `Select` afterwards. I prefer that to asking callers to include their filter columns in the projection: that workaround leaks into the result shape, and it is the thing the old comment effectively required. The same reordering has to go into the other DBM classes that share this pattern, so they all behave alike, and the comment should be rewritten to describe the new order.

The null cases stay as they are: each step is still skipped when its argument is null. `FindByPK` still materialises with `ToList` and takes the first element, and `FindByPK1` still returns an open reader. A test should project only the key and filter on some other column. It should check two things: that a matching row comes back, and that a non-matching filter yields null, or an empty reader for `FindByPK1`.